Code across the project reads the canned scroll depth by the bare index 0 whenever it needs the far-layer factor. This happens in the camera bounds clamp, the particle drawing and the collision debug overlay. A reader cannot tell which depth layer that index means, and any reordering of the depth table would silently break these spots. The far-layer lookups should name the layer they mean.

In this file the camera is kept inside the map bounds. When the upper-left corner `ul` has a positive X or Y, or the lower-right corner `lr` falls short of `ScrollManager.screenSize`, the overshoot in screen pixels is divided by `ScrollManager.cannedDepth[0]` to convert it back into scroll units. That bare 0 is a magic number. It stands for the far layer, but nothing at the call site says so. The same literal turns up in the particle draw code, where it scales sizes, and in the `DrawCol` debug overlay. Each copy carries the same unstated assumption about how `cannedDepth` is laid out.

I want to index with the depth enum, `SCROLL_DEPTH.FAR`, cast to int. A local constant would only hide the number in one more place, and the enum is what names the layers in the first place. This only works if `FAR` is actually 0 in that enum, and I need to confirm that before relying on it. Otherwise the clamp would start dividing by a different layer's factor and the camera would drift past the edges.

Behaviour should not change. All four clamp branches get the same substitution, and the NaN guards stay untouched. Every other `cannedDepth[0]` use should move over at the same time, including the `DrawCol` doc comment that names the index. A useful check pins camera clamping at the map edges and particle and overlay sizes, so they match what they were before.